The total under the bills report grid (lblSum) adds every Balance as if all were on one side. It ignores the Dr/Cr column, so mixed debit and credit rows give a meaningless figure. The label should show the net of the listed balances, debits less credits, with its side marked Dr or Cr.

Right now lblSum is set from ColumnSum(dtblReport, "Balance") and formatted as "0.00". Balance is an unsigned amount, and the side it sits on comes from the separate "[Dr/Cr]" column. So a party report with a 300 Cr purchase bill and a 120 Dr sales bill shows 420.00. The right answer is 180.00 Cr. I want Dr rows minus Cr rows. I can keep ColumnSum as it is and feed it filtered DataViews of dtblReport, one with "[Dr/Cr] = 'Dr'" and one with 'Cr', each taken ToTable. The alternative is adding a new helper or looping rows by hand. Filtering through a DataView reuses what exists and keeps the change local.

For display I show the absolute value with " Dr" when the net is positive and " Cr" when it is negative. A net of zero shows plain "0.00" with no side. Rows with any other Dr/Cr value drop out of both sums, which seems acceptable. The test should set up a Purchase Invoice of 300 and a Sales Invoice of 120. It then opens rptBillPayable for "Party Balance" and asserts lblSum reads "180.00 Cr".